In mcpta's parameter validation, the "must be specified in export mode" errors for the output model file and the output properties file also appear when export mode is off. An analysis-mode configuration without those files then reports a spurious error. These errors should appear only when export mode is actually on.

The validation for OutputFile and ExportMode, and the one for PropertiesFile and ExportMode, each check only whether the error slot is still empty. If it is and the file field is empty, they set the "must be specified in export mode" message. The existing comment even says the OutputFile check ignores exportMode. So any parameters object without those files, such as a plain analysis configuration, gets the error. I want to gate both rules on this.exportMode in the same condition as the empty-slot check. That keeps the ordering guarantee that the earlier analysis-mode "cannot be specified" error is never overwritten, and I update the comment to match.

For the test, I want to pin down a reload. I build a McptaParams with ExportMode = true, then Load a default McptaParams into it, and Error should come out empty. That only holds if Load leaves export mode off and then revalidates. Load probably does both, but I still need to confirm it. The existing assertions that export mode without files reports both messages must keep passing.